The purchase validation result now names its fields ExpirationDate, Reason and RawState instead of ExpiresAtUtc, ErrorMessage and RawPayload. The Apple validator still builds its results with the old names, so it no longer matches the shared contract that the other validators and their callers use. It needs to use the current names wherever it builds a result. The Apple outcomes must stay exactly as they are: the same validity decisions, expiry values, auto-renew flags and Portuguese messages. Only the field names change, so the build and the shared contract line up again.

ApplePurchaseValidator implements IPurchaseValidator. Every exit path builds a result record with named arguments. When the feature flag is off, it returns a failure with the message "Validação Apple desabilitada (feature flag)" before any configuration check or network call. On a 404 it returns "Transação não encontrada na App Store". Other non-success statuses are logged, with the body trimmed to 500 characters, and it returns "HTTP {status} da App Store". It also fails on an empty data array, on missing lastTransactions, on unparsable signedTransactionInfo, and on an expired or missing expiresDate. Only a transaction that expires in the future gives IsValid true. In that case AutoRenewing is true only when the renewal status is exactly 1, and a short "type=...;inAppOwnership=..." string travels alongside.

Each of those constructions passes ExpiresAtUtc, ErrorMessage and, on the success path, RawPayload. The result type now calls these fields ExpirationDate, Reason and RawState. Named arguments bind by parameter name, so the old names stop compiling. That is the whole need here. Nothing in the Apple logic is wrong. It just speaks the old vocabulary of the contract.

I keep the named-argument style and swap in the new names. I could switch to positional arguments, which would survive a future rename. But the positions of ExpirationDate and AutoRenewing are easy to mix up with several boolean and nullable values in a row, and the named form reads clearly at each return. The constructions also sit next to comments that explain each branch, and positional calls would make those harder to follow. So the change is mechanical: same values, same order, new labels. IsValid and AutoRenewing keep their names.

The edge cases are about not changing behaviour by accident. The expired branch passes the real expiresAt value, which may be null, into ExpirationDate rather than a hardcoded null. That must stay, because callers may want to show when a subscription lapsed. The success path passes Reason as null and fills RawState with the type and ownership string. RawState appears only on that success path. The failure constructions leave it at whatever default the record gives, which I take to be null. Every message string keeps its exact text, accents included, since something downstream may compare or display it.

Other returns in this file probably use the old names too: the configuration check for the four required settings, the bundleId mismatch, and the exception handler in the catch block. They need the same rename, and I will check each one rather than assume the compiler catches everything in one pass. Callers elsewhere that read .ExpiresAtUtc, .ErrorMessage or .RawPayload off the result also need a look. The Google or other store validators are probably being moved to the same names as part of this change.

Tests should pin each outcome to the new field names. With the flag off, the result should have IsValid false, ExpirationDate null and the flag message in Reason. A 404 should give the "não encontrada" Reason. A 500-type status should give a Reason that starts with "HTTP 500". A past expiresDate should keep that date in ExpirationDate with IsValid false. A future expiry with auto-renew status 1 should give IsValid true, AutoRenewing true, Reason null and a RawState that contains both type and inAppOwnership. A future expiry with a missing renewal payload should still give IsValid true, but with AutoRenewing false.